In the fight rank view, an award of a type the award-setup switch does not handle never finishes its load handle. That row's combiner and the ActivityView Finish then never complete. Also, the rank callback can run after the view is gone. Rows with any award type should finish loading.

Right now the award-setup method switches on award.mAwardType. Each listed case loads its item and calls handle.Finish() in a callback. Any other type falls through the switch and never touches the handle. The existing comment says as much: the row's combiner, and with it the ActivityView Finish, stays incomplete forever. I'll add a default branch that calls handle.Finish() right away, so an unknown type leaves an empty or unset item instead of a hung load. I'll also reword the comment to match. Adding more explicit cases wouldn't help, because any new award type would bring the same bug back.

Separately, the GetRank(5, …) callback fires asynchronously. By then the view may be destroyed. Unity's overloaded null check makes `null == this` true for a destroyed object, so I'll return early in that case. A test should feed an unlisted award type and assert that the handle finishes, and that the combiner completes.